Login always identifies the player only by the device, so the same device cannot switch between accounts. For example, the editor's player menu cannot register a fresh user and then log back into the one it started with. Login should log in the locally kept user when one exists, and the server should still register a new player when no id is kept.

Right now CallUserLogin's OnInject only sends the device's SystemInfo.deviceUniqueIdentifier and the "/User/Login" command. The server can only resolve the player by device, so a device is tied to one account. I want the call to also send the locally kept user id when there is one. The game's static model, IGameStaticModel, holds that as LocalUserId. I'll take it as a parameter of the injected method rather than a field, since it's only needed while building the parameters. I keep sending the device, so the server probably still has it for new registrations. When LocalUserId is null or empty, I leave "id_user" out entirely so the server registers a new player. Sending an empty string might be read as a lookup instead.

I also update the summary comment to match. How the server treats "id_user" and where LocalUserId gets set or cleared still needs checking. The editor's Register and Relogin buttons depend on it. The test should pin down the round trip: start logged in and record id_user. Press Player, then Register, and expect a different non-empty id. Press Relogin and expect the first id back. The test helper's Click needs to fall back to OnGUI buttons for this.